Looking up bindings for an IP endpoint returns every binding that shares either the address or the port, not just the ones matching the endpoint. Subset queries should narrow with each criterion given, so endpoint lookups return only exact address-and-port matches and callers stop acting on unrelated bindings.

Right now GetSubset keeps an item when any supplied criterion matches. It compares the address with Equals, checks the port only when it is positive, and compares the module by reference. Null or non-positive arguments are skipped, and a call with no criteria returns an empty collection. The endpoint lookup passes the address and the port with a null module. Because the checks are ORed, any binding on the same port at another address, or on the same address at another port, ends up in the result. The comment there even documents this behaviour, even though nobody wants it.

I'm switching GetSubset to AND semantics, where each argument that is absent counts as a pass. That keeps the existing convention for skipping null and non-positive arguments. I'd rather change GetSubset itself than filter again inside the endpoint method, because an OR filter is rarely what callers of a subset query expect. One side effect is that a call with no criteria now returns every binding instead of none. Other callers of GetSubset still need checking, since any of them that relied on the union would change behaviour. The comments for both methods need updating as well. Tests should cover an endpoint lookup that excludes bindings matching only the address or only the port, a combined address-port-module filter, and the no-criteria case returning the full set.